The protected field on SyncroState that holds the character's attack-area component is named `aaa`. The name says nothing about what it holds, so readers have to search for its assignment to find out. Give it a descriptive name so the class reads clearly and stays easy to maintain. Behaviour must not change.

SyncroState keeps a protected field of type AttackAreaActivator called `aaa`. It is filled by GetComponent during setup and later passed to setting.SetAttackArea when a state begins, right after table.BeginState. The three-letter name is only an abbreviation of the type. Most other fields in the class, such as motionSets, effectReceiver and clientServerTime, spell out what they hold, so this one stands out. I'll rename it to match the type name, attackAreaActivator. I'm not adding a comment or a property on top of the cryptic name, because the identifier itself should carry the meaning.

The field is protected, so subclasses may read `aaa`. I still need to search the project for derived classes and any other references before renaming, because they would stop compiling. Within this file, only the declaration, the assignment and the SetAttackArea call use it, and each of those uses changes. Runtime behaviour is unchanged, so no new test is needed beyond checking that the project compiles and that attack areas still get set when a synced state begins.